The parameter of ShowDialogue is called DialogueData, but it is really the integer ID of a localization text passed to Game.C_Localization.BulitText. The name misleads readers into expecting a data object. It should be renamed so it says what it holds, as part of a wider cleanup of unclear names.

Right now ShowDialogue(int DialogueData, string data="") instantiates DialoguePrefab and parents it under this transform. It then hands the int to Game.C_Localization.BulitText for the "Des" Text, with data as a substitution argument when it is non-empty. Finally it destroys the object after 4 seconds. The int is only ever used as a text ID, so DialogueData is a misleading name, and its capitalization also looks like a type or field. I'll rename it to textId, which matches the textIds rename happening in the notice code that calls BulitTexts.

The rename is purely local. It touches the signature and the two BulitText calls. Callers pass the value positionally, so they probably need no edits, but I'll still check for any named-argument calls. Behaviour must not change: the same prefab, the same empty-string branch, the same 4-second destroy. The existing dialogue display is enough to confirm that, and no new test is needed beyond the project still compiling.